The roofline estimate from street photos comes out upside down. The detector treats the image as if its first pixel row were the top, but texture rows start at the bottom. Heights derived from a Mapillary photo are therefore wrong. The roofline fraction should be measured from the photo's top edge.

DetectRooflineFraction scans the centre strip of each column from yMin to yMax. It records the first row with a vertical gradient above EDGE_THRESHOLD and calls that the highest edge, the lowest y. It indexes vrtGrad as y * w + x, which is only correct if row 0 is the top of the picture. The pixel rows come from Texture2D and start at the bottom, as in Unity, so the scan actually walks upward from the bottom. It finds the lowest strong edge and reports a fraction measured from the wrong end. I could flip the whole gradient buffer once. Mapping the index to (h - 1 - y) * w + x keeps y meaning "from the top" everywhere else in the method, so the candidate rows and the fraction computation stay as they are. The comment should say so.

A test should pin down the orientation with a synthetic 100×100 photo. Rows at index 70 and up are bright sky and the rest is a dark wall. The roofline fraction should come out around 0.3, asserted in the range 0.25 to 0.35. The method is private and static, so the test reaches it through reflection.